When a middle packet of a label font download (DownloadFontsTSC) or user font download (DownloadUserFont) is never accepted after its retries, the download quietly skips it. It can then report success based only on the last packet's reply. A font with a hole in it is worse than a clear failure, so any packet that exhausts its retries should make the whole download fail.

Right now, in both TSC-style download loops, each packet is sent inside a do/while that repeats while retryCount++ < 3 and communication isn't cancelled, so up to 4 tries. If none of those tries gets a valid reply and none throws, downloadResult stays false. The code skips the progress bookkeeping, raises no event and moves to the next packet. The overall result ends up reflecting only the last packet. The comments even describe this as intended. DownloadFonts already aborts in this case, and I want these two loops to match it. So right after the retry loop I throw ExceptionData with ResourceMine.DownloadFontConnectError and ExceptionAction.All when downloadResult is false. That lets the existing catch path turn it into a false return, probably with an error notice. Throwing reuses that path rather than adding a second failure route. I also replace the misleading comments.

A test should feed three frames and corrupt every ack for the second frame, frame index 1. Then it should check that both DownloadFontsTSC and DownloadUserFont return false, that frame 1 goes out 4 times for each download (8 in total), and that frame 2 is never sent.